When the designer canvas is zoomed to any level other than 1, 0.75 or 0.5, editing a mark point's X, Y, width or height moves the label on screen but leaves its stored unscaled left, top, width and height at their old values. Later zoom changes, saves and offset calculations then work from stale geometry, so boxes jump or are written with wrong positions. At every zoom level, editing a box should keep its scale-1 geometry in step with what is shown on screen.

Right now each setter for MarkPointX, MarkPointY, MarkPointWidth and MarkPointHeight writes the new value into the label's Margin or size. It then updates labeloriginalleft, labeloriginaltop, labeloriginalwidth or labeloriginalheight only through a chain of checks: scale == 1, scale == 0.75 and scale == 0.5. Any other zoom skips every branch, and the comment even records that the old value is kept. So the on-screen value and the stored unscaled value drift apart as soon as the user works at a zoom outside those three.

Each branch already divides the shown value by the zoom; the 0.75 and 0.5 cases are just that division with a constant. So I turn the last branch into a plain else that divides by scale. That covers every zoom and leaves the existing 1 and 0.75 results as they are. I could collapse the whole chain into one division, but keeping the first two branches keeps the change small and leaves those paths untouched. I also fix the comment so it states the division rule instead of the skip.

The same pattern exists in other view models that use MarkPointViewModel.scale, so they need the same fix. The offset export should read OriginalMarkPointX and OriginalMarkPointY, and the mouse-resize path should refresh the original geometry too. Probably every other place that sets a Margin directly still needs a look. scale should never be 0, so the division is fine. A test should set a value at a zoom such as 0.6, then check that the stored original equals the value divided by 0.6, and that 150 at 0.75 still gives 200.